The audio update loop uses Hungarian-style prefixes on the simulation step locals (dSimulationStep, fSimulationStep). These clash with the naming style used elsewhere and add a throwaway variable. The step should have one plainly named local, and behavior must not change.

In the audio update path, the result of au_ProcessSimulationTime is stored in dSimulationStep and compared against SimulationTime.InvalidTimeStep to bail out early. After the spawner update, it is cast into a second local, fSimulationStep, which exists only to be passed to au_UpdateActors. The type prefixes add noise, and that second local carries nothing the cast at the call site does not. So I am renaming the double to simulationStep and casting it to float directly in the au_UpdateActors call. I am not changing the step's type or moving the cast elsewhere, because the invalid-step check compares the double against the sentinel and should stay exactly as it is.

This is purely cosmetic. The comparison, the early return, the update order, collision processing and rendering stay the same, and nothing should behave differently. Other files probably receive the same naming cleanup, so I will check them for leftover prefixed names. Existing behavior tests are enough, and a compile is the main check here.